Event handlers on diagnostic primitives always receive no logical link, even when the primitive runs on one. Handlers need the primitive's logical link to tell which link an error, result or progress event came from. Every event should pass that link along.

Today the kernel's event callback delivers only the handle, the event kind, the carried object with its type, the progress and the job-info text. So onEvent in the mapper has nothing to build a link from, and its summary says it passes "no logical link". The only way to fix this is to have the kernel hand over the link handle and its MCDObjectType, the same way it hands over the carried object. That means widening the EventCallback delegate in the interop declarations. The native side in csnidts.dll has to match the new cdecl signature, and that still needs a look, because a mismatch would make onEvent read garbage for the link on every event.

onEvent then builds the link through createObject. createObject must therefore return a wrapper for eDTS_LOGICAL_LINK, and the mapper test that expects null for that type has to switch to a type that is still unmapped. I put the link into args[1] only when it fits the dispatcher's parameter type. A zero handle yields null. A test should check both a linked event and an unlinked one.